The display strings for products and strategies still convert enum-valued fields, such as strategy type, calculation type, leg product type and each leg's buy/sell side, through explicit enum casts before printing them. Those fields are probably already typed as the enums, so the casts are noise. The wanted result is the same readable enum names in the output, with code that relies on the fields' own types.

In the strategy display-string builder, each enum-valued member is wrapped in a cast before ToString: _syntheticStrategyCalculationType to SyntheticStrategyCalculationTypeEnum, _strategyType to StrategyTypeEnum, _strategyLegProductType to ProductTypeEnum, and each leg's GetBuySell() result to BuySellEnum. These casts look like leftovers from a time when the members held raw numeric codes. If the members and GetBuySell() now return the enum types, the casts do nothing and just hide the real types. The same pattern appears in the option and instrument display code, so I plan to clean all of them together rather than leave the style mixed.

The one thing to get right is the declared types. Dropping a cast is only harmless when the value is already the enum. If any of these fields or GetBuySell() still returns an int or byte, ToString would print a bare number instead of a name, and nothing would fail to compile to warn me. So I need to check each declaration before relying on the change. A test should build a strategy with known enum values and legs and check that the display string still contains names such as the buy/sell side and strategy type, not numbers. The rest of the string, including the price offset, year number and leg ratios, should stay exactly as it is.